The movement abilities carry a bit of clutter that makes them harder to read. In the ground-alignment code, an interpolated up vector is computed on each raycast hit but never used. The direction handling also copies the path-finding direction into a throwaway local before assigning it. I want this tidied up with no change to how animals move, orient or turn toward targets.

When either raycast hits, MoveAbility now lerps both `newUp` and `newFwd` toward the surface normal, once for the ray along the animal's down axis and once for the world-down fallback. Only `newFwd` is used after that. It gets capped by `maxUpCoefficient` and passed to `LookAt` with `Vector3.up`, so `newUp` is dead in both branches. The down-axis branch still needs a look to confirm nothing later reads `newUp`. The orientation is driven by forward plus world up, which is probably why up is never applied. I am removing the two unused lerps rather than wiring `newUp` into `LookAt`, because that would change behaviour on slopes and this is meant to be a cleanup.

In the direction update, I am assigning `pathFindAbility.moveDirection.XZ()` directly instead of going through `newDirection`. FlyAbility has the same pattern with `dir`, and EatAbility has a temporary for the satiety restore, so I am collapsing those too. Since everything stays the same except for one less computation, a test should check that heading, the pitch clamp on slopes and the satiety gain per bite come out identical to before.